PassesThrough reports Vertical as true whenever any vertical segment of the connection was tested, even if the point matched a horizontal segment or nothing at all. Callers need Vertical to say whether the segment the point actually lies on is vertical.

Today, in PassesThrough, the branch for a vertical segment (same X, different Y) sets Vertical to true unconditionally, right after the span and width checks fold into retVal. A connection that merely contains a vertical leg therefore reports Vertical as true even when the point sits on a horizontal leg or misses everything. The doc comment states this behaviour openly, but it is probably not what callers want when deciding something like a resize cursor. The simplest fix that fits the existing structure is to set Vertical from retVal in that branch, so it is true only when this vertical segment passed all checks. I will rewrite the summary sentence to match.

I still need to confirm a few things. The horizontal branch should leave Vertical false on a match. The loop should probably stop once a segment matches, so a later vertical miss cannot reset a true result. retVal should be fresh for each segment. Diagonal and zero-length segments are skipped, so Vertical should stay false for them. Tests should cover four cases: a point on a vertical leg, a point on a horizontal leg of an L-shaped connection, a point that misses every segment, and a point exactly at Width/2 from a vertical leg.